In the column-ordering code, the list that holds the columns not yet placed is called `unplugged`. Nothing about it concerns plugging, so the name misleads readers. It should be renamed to say what it holds, with the ordering behaviour unchanged.

The method copies `cols` into a list. For each name in `Settings.Instance.ColumnOrder` it finds the matching `ICustomColumn`, moves it into `ordered`, removes it from that list and breaks. Whatever is left is appended at the end. The list is named `unplugged`, but it holds the columns the saved order has not yet placed. The name suggests add-in loading, which is misleading. Calling it `unordered` says what it holds. This matches the rest of this cleanup, which renames misleading locals and methods elsewhere, such as `DoIt` and `minutesToAdd`.

This is a pure rename inside one method, so behaviour must not change. The remove-then-break pattern still keeps the inner enumeration valid, and the comment about it stays accurate. I only need to catch all four uses in this method. A test should check that the configured names come first in their saved order, that unknown names are skipped, and that leftover columns follow in their original order.